In the Special.Lanlefen method that gathers the current, previous and acting post records, the result list has the unclear name `tami`. A reader cannot tell what it holds. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly as it is.

The method builds an ArrayList, and a Chinese comment says it exists so the results are easier to compare. It then adds up to three seven-element object arrays. The one labelled 现任职务 is added when zw1 is non-empty, the one labelled 上任职务 when shangZhiWu is non-empty, and the one labelled 执行职务 again depends on zw1. The list is then returned. The local is called `tami`, which tells a reader nothing about these post entries, so I am renaming it to `nxjtList`. The List suffix at least says what kind of thing it is.

This is a local variable, so the rename stays inside the method. There is the declaration, the three Add calls and the return. I am not touching the conditions, the array contents or the return type. It is tempting to also tidy the repeated zw1 check or switch to a typed collection, but either would change behaviour for callers, so I am leaving both alone. Existing tests of the returned list's contents and order should pass unchanged.